The world chat line on the main view shows an index that grows with the history. The first message reads 1, but later messages show higher numbers. The chat panel always numbers the newest line as 1, so the main view should also show 1 for its newest world line.

In MainViewCtrler, the world chat item passes world.Count - 1 to SetChatHistoryItem as the index. That is the position of the latest entry counted from the oldest. With a single message this is 0, and the label reads "1", which is why the existing test passes. Once a second world message arrives, the label probably reads "2". The chat panel instead counts from the newest entry. The main view only ever shows the newest line, so the right index is always 0. I'll pass 0 directly and add a comment saying it follows the chat panel. I won't try to reverse-compute an index from Count, since there is only ever one line shown here.

ShowChatItem already covers the empty-list case, so that stays as it is. In MainViewTests I'll send a second world TALK, run frames, and assert that the new text appears and that textIndex still reads "1". That pins the index to 1 once more than one message exists.